When a field's relational split-button menu opens, the "Show All Records" item is always hidden, even when the field already has an active filter. Users have no way to clear the filter from that menu. The item should appear whenever the field is filtered, and stay hidden when it is not.

Right now the Show All Records menu item is always built with Visibility.Collapsed, no matter what state the field is in. The schemaInfo object already has IsFilter, so the menu can tell whether a filter is active. Because the item starts collapsed even for a filtered field, a user who reopens the menu sees no way to undo the filter. I'll set its initial visibility from schemaInfo.IsFilter: Visible when the field is filtered, Collapsed otherwise. I'm not adding a separate show step after construction, because deciding it at creation keeps the item's state in one place.

The item is still added after Allow Filtering, so it remains the last entry. The relative-date insertions that depend on that position are unaffected, and I'll update the comment to match. Whatever code toggles this item's visibility when filtering changes later probably still works, but I need to check it doesn't override the new initial value. Tests should confirm the item is visible when IsFilter is true, collapsed when it is false, and still the last item in the menu.